Several DAO query methods in the HibernateDAO layer open an NHibernate session and close it only when the query fails. On success the session is left open, so each read of payment records, districts, examination payments or other receivings leaks a session. Every session these methods open should be closed before they return normally. This keeps sessions from piling up over the life of the application.

In the payment record DAO, SelectAllByExaminationID and the two other query methods below it each call createSession, build an HQL query and return query.List<PaymentRecordEntity>() straight from the try block. Only the catch path closes the session. A comment even records that the session stays open on success. The same pattern shows up in the district, examination-payment and other-receiving DAOs, and in getPatientSummary, so I am treating it as a sweep across the DAO layer. The fix is to store the list, call session.Close(), then return the list. List() probably materialises the results before returning, so the returned list should still be usable. Lazy associations reached afterwards through these entities could fail once the session is closed, and that still needs a look. The outdated comments about open sessions also have to go.

To test it, I want a helper that turns on the session factory statistics and asserts that SessionOpenCount minus SessionCloseCount does not change across a DAO call. That pins down that the success path leaves no open session behind, and the helper can be reused for each DAO method.